When the npm dependency resolver runs with the partial-results fallback on, or with proxies configured, it rewrites the project's .npmrc before resolving. It puts the file back only when everything finishes normally. If cleaning the env vars, building proxies, resolution or the fallback throws, the user's .npmrc is left modified on disk. That corrupts the scanned repository and can break later npm runs or scans. The original .npmrc content should be restored in every case, including when resolution fails with an exception, so a scan never leaves the user's config altered.

Right now the resolve method reads the original .npmrc content up front into configFileOriginalContent. It then may call CleanEnvVarsIfNonExisting when ShouldResolvePartialResults is set and the file exists, and may call BuildProxies when proxies are configured. Next it runs TryResolveDependenciesNewTree through the execution time collector. If the resolver status is General_Exception or Npm_PrerequisiteExceptionV7 and partial results are enabled, it runs TryFallback. Only after all of that does it call RestoreContent, and only when the file exists and one of the two modifying features is on. That call sits in straight-line code, so any exception thrown before it skips it.

That is the cause. Any of the awaited steps can throw: file IO in the env-var cleaning, proxy building, or something escaping the collector or the fallback. When one does, the modified .npmrc stays behind. The status-based fallback only covers failures the resolver reports through its status, not real exceptions.

The fix I want is to wrap everything from the env-var cleaning through the fallback in a try block and move the existing restore condition and call, unchanged, into a finally. I prefer this to catching exceptions here. The caller presumably already decides how to handle failures, and swallowing errors would change resolver behaviour. With finally, the exception still propagates and cleanup still happens. I keep the read of the original content outside the try. If that read fails, nothing has been modified yet, and we have no content to restore anyway. EndDependencyResolution stays after the try/finally, so the normal return path is unchanged.

Edge cases: if the file did not exist originally, the restore condition checks FileExists at cleanup time, the same as today. Whether RestoreContent copes with a null original content when some step created the file still needs a look, but that behaviour is no different from before. If RestoreContent itself throws inside finally, it would mask the original exception. I'm accepting that risk rather than adding nested handling. The restore guard stays the same: ShouldResolvePartialResults, or a non-empty Proxies list, plus the file existing. No other files need changing.

Tests should make the npm service or the proxy building throw, then assert two things: the exception still surfaces, and RestoreContent was called with the original content. Add a case where TryFallback throws, and one where neither feature is enabled so restore is not called. The existing success-path tests should still see a single restore and the normal EndDependencyResolution result.